The observable collection in Ixvoto.Utilities cannot insert a batch of items at a given position or remove a contiguous run of items in one step. Doing it item by item raises a change notification per item, which makes bound views slow. One notification per batch is wanted.

The class already has a helper, RaiseReset, that raises PropertyChanged for "Item[]" and a Reset CollectionChanged event. I can build both new operations on it. Each one calls CheckReentrancy, changes the underlying Items list directly so the base class raises no per-item events, and then calls RaiseReset once. I use Reset rather than an Add or Remove event that carries a list of items, because WPF collection views probably reject change events with several items. Reset is the form every listener accepts.

For insertion I copy the incoming sequence with ToList before looping. That way a lazy sequence, or one built from this same collection, is read only once and is not read while the list is being changed. I insert at an index that increases each time, so the batch keeps its order. For removal I call RemoveAt at the same index count times, which removes a contiguous block. Bounds checks are left to the underlying list. Tests should check the resulting order after an insert in the middle, which elements remain after a removal, and that exactly one Reset CollectionChanged event fires per call.